In the program editor, a parameter value that is still being typed in the parameter grid is lost when a new step is inserted or the selected step is moved up or down. The step keeps the cell's old value. This shows up under Mono, where clicking a button does not end the grid's edit. The value being typed should always reach its step.

Before the rows shift, both the insert path and the move path call SyncProgramParamsFromGrid, which writes the parameter grid's values back to the selected step. That is fine for committed cells. A cell that still has its editing control open, though, keeps the new text in the control and not in the cell value. Under Mono a button click does not end that edit, so the sync reads the old value. The fix is to end the edit on dgvProgramParams before the sync, using CommitProgramGridEdit, in both places. I am not relying on focus changes, because the platforms treat those differently. I still need to check that CommitProgramGridEdit copes with a grid that has no active edit. In the insert path the source index goes stale once the rows shift, so the commit has to run first.

The test should start an edit with BeginEdit and set EditingControl.Text without committing. Then it should insert a step, move one down and move one up. After each action it should check that the typed delay_ms value appears on the right step, and that the newly inserted step keeps its default.